When a mall grid is shown again with new data, for example after switching tabs, the cell that was selected under the old tab stays selected. The detail panel keeps the old item instead of showing the new tab's first item. Every cell of the old data should leave the view and then come back for the new data, so each cell resets as it expects.

Today ShowGrid in UIWrapGridInfo runs one loop up to the larger of CachedItemCtrls.Count and count. It disables only the cached cells at or past count. Cells it reuses below count are never deactivated, so they get no disable/enable cycle. A mall cell drops its selection when disabled, so a reused first cell keeps its stale selection, and the detail panel probably keeps the old item. I'll deactivate every cached control up front. The loop then runs only to count, and I expect its body already activates and binds each cell it uses. The simpler choice of skipping reused cells would keep the bug, because those cells would still get no cycle.

UI_CommonLogic follows the same rule: hide all cached items before binding rather than after. Tests should switch tabs and check that the detail names the new tab's first item. In the mall, the Gift tab should show Rose Bouquet selected. In the treasure box, the Necklace tab should show Silver Necklace.